This stroke class carries misspelled and misleading names: the split constant is spelled "SplitThreshhold", a doc comment reads "Completeds", and in the pen-size adjustment the current point is named `prev` while the point before it is named `last`. That makes the order of the arguments passed to AdjustPenSize hard to check. Clean up the names and wording so the code reads correctly. Behaviour must stay exactly the same.

In the AddPoint logic, once Points holds at least two entries, the code takes the incoming point's PointData into a local called `prev` and the second-to-last stored point into `last`, then calls AdjustPenSize(ref tempPenSize, last, prev, true). The values are correct. The names are backwards, though. `prev` is really the current point and `last` is the one before it, so a reader could easily think the arguments are swapped. I'll rename them to `current` and `previous` and keep the call passing the earlier point first and the new point second. That keeps the semantics identical while making the order self-evident. I'm not touching the AdjustPenSize signature. The comment about _lastPenWidth being updated as a side effect still holds.

The private constant SplitThreshhold becomes SplitThreshold. Its value of 100 and the >= comparison in ShouldSplitStroke stay as they are. Because the constant is private, only that one use needs updating. The Ink class has its own private constant with the same typo, and I'm fixing it alongside. "Completeds" becomes "Completes". Nothing here changes runtime behaviour, so a compile plus the existing stroke tests should be enough. If anything should be pinned down, it's that pen width still responds to the previous-to-current direction.